The authorized-XML entries in the send package (pct.AutorizadosXml) never reach the NF-e structure. The fill routine copies in the wrong direction, so the invoice goes out without its authorized parties, and an empty list adds nothing. Also, failures while filling det items are only logged and then swallowed, so a broken invoice keeps being built.

Right now preencheAutorizadosXML walks the envi list of DadosAutorizadosXML and appends AutorizadosXml objects into pct.AutorizadosXml. The package is the input and the structure list is the output, so this runs backwards. envi is probably still empty when the method is called, which would mean nothing ever gets copied. The doc comment describes the same reversed direction. I'm flipping it: check that pct.AutorizadosXml is not null and not empty, then build a DadosAutorizadosXML for each entry, map NumDocumento to numDocumento and TipoDocumento to tipoDocumento, and add it to envi. I'll fix the summary to match. The caller should still pass envi as an initialized list. I still need to check that.

Separately, the catch in preencheDet logs through GlobalNfe.GravaLogDb and then carries on. I'm adding a bare throw after the log so callers see the failure and the original stack trace is kept. Whoever calls preencheDet needs a look to confirm it handles the exception. Tests should cover three cases. Two package entries should end up as two structure entries with both fields copied. A null package list should leave envi unchanged, and so should an empty one.